In AchievementUI.TouchAllDone, the local flag that tracks whether any achievement slot finished is called `Sound`. That name misleads readers into thinking it controls audio. It should carry a name that says what it tracks, so the method is easier to read and maintain. Behaviour must not change.

TouchAllDone walks every child of `_Grid`, calls `TouchAllDone()` on each `AchievementSlot`, and latches a boolean to true the first time a slot reports it was done. Once that flag is true, later results are ignored. Afterwards the flag decides between showing the "UseItem_03" alert and saving user data, or taking the else branch. The flag is named `Sound`, but nothing in the method plays audio. Anyone reading it would wrongly assume it gates a sound effect.

I'll rename it to `AnyDone` in all four places: the declaration, the guard, the assignment and the final check. I'm deliberately not reworking the loop, for example into `AnyDone |= Done`, even though that would read more naturally. Every slot's `TouchAllDone()` has to keep being called, and a change to how the flag is combined could invite short-circuiting by mistake. The flag is local to this method, so nothing else needs to change. No new test is needed beyond confirming the alert and save still happen exactly when at least one slot reports done.